Onset detection does not work as it stands. The detector sizes its per-band processors, its spectrum buffer and its step-to-time factor from a band count that does not match what the spectrum analyzer uses, and the analyzer's band count and analysis window are never set up. Detection should run end to end with one band count shared by the analyzer and the detector, so that every spectrum value reaches the right band and onset times come out on the right scale.

Right now OnsetDetector reads SpectrumAnalyzer.Bands in four places: the length of the BandProcessor array, the bound of the loop that fills it, the length of the float buffer passed to ComputeSpectrum, and stepToMs, which is multiplied by OnsetSettings.HopSize and BandDivisor and then scaled by 1 / SampleRate into stepToTimeValue. The analyzer's own count is SampleSize, and SampleSize is never initialized, and neither is Window. I am giving SpectrumAnalyzer a static constructor that sets SampleSize to 8 and builds a Hann window eight times that length. With that in place, the detector should read SampleSize as well. I could add a Bands alias on the analyzer instead, but two names for one value can drift apart. The loop comment already says each frame gives one value per band to that band's processor, so the buffer length and the processor count must be the same number the analyzer fills.

Edge cases: if SampleSize were zero, the arrays would be empty and stepToMs would be zero, so every timestamp would collapse to the start. That is what an uninitialized value would produce. Any other references to Bands in the project still need a look. A test should check that the detector makes SampleSize processors, that ComputeSpectrum fills a buffer of exactly that length, and that stepToTimeValue equals SampleSize × HopSize × BandDivisor / SampleRate, agreeing with GetTimestamp.